The scripted console harness can reach the intro, level loader and menu scenes, but not the driving world, "IW_World". Its input lines also stop at click, key, frames, enter/exit and show. A script therefore cannot drag a slider, pick from a popup list, let a scrolled list settle on an item, or hold a pedal down. `show` prints nothing about bar or slider values or the chosen popup item.

The harness should be able to script the options, the garage list, the shop and driving end to end, and report enough of the screen to check the results.

Right now the builder registration has "IW_World" commented out, waiting for its builder. That builder, WorldScene.Build, now exists and sets up the camera, the tile world, the climate, traffic, the game manager and the HUD. So registering it is a one-line change.

The larger gap is the command set. The switch knows click, key, frames, enter, exit, show and quit. Everything else falls to the "unknown" message, which lists those commands as the help text. I need to script options (music and sound sliders, sensitivity, the language popup), the garage's scrolled vehicle list, and the pedals while driving. NGUI's UICamera delivers these gestures as different things. A drag that ends leaves UICenterOnChild centred on a child. A slider drag sets UISlider.value. A popup pick sets UIPopupList.value. A touch sends OnPress with true, and lifting sends it again with false. So I'll add one command per gesture instead of trying to fake pointer positions. Faking pointer positions would need screen geometry the harness doesn't model.

Parsing needs some care because object names contain spaces. For `slide` and `select` I'll split at the last space, so the path may contain spaces and the value or item is the final word. For `center` the item is whatever follows the last slash, so "Vehicles/Panel/Grid/Rescue Van" works. Each child of the centring list is matched either by its object name or by the text of its first UILabel, because the garage items are easier to name by the vehicle shown. Every lookup failure prints a clear "no slider", "no popup item" or "no list item" line rather than throwing. `select` also refuses an item the popup doesn't list, so a typo can't set a language that doesn't exist. `slide` still hands the number straight to float.Parse with the invariant culture. `press` and `release` share one method, and the command name picks the bool. The help text gets all the new forms.

Triggers need a second half. `enter` and `exit` currently send the trigger message only to the target object, with the player's "IWTrigger" collider as the argument. When the vehicle passes a road waypoint, the vehicle itself also learns where it is. So after the first message I'll send the same message to the player's attached rigidbody, passing the target's collider, if the target has one. Objects without a collider get only the original message, as now.

`show` has to say more for tests to assert on it. Buttons often share names across dialogs, so I'll append the normal sprite in parentheses when one is set. I'll print every UIProgressBar value by path, with two decimals in invariant culture; in NGUI that probably covers sliders too. I'll also print every popup list's current value, using the PathOf helper already in this file.

Tests should pin the full flows rather than the parser alone. An options run slides, toggles and selects, then checks the audio volume, quality level, shadows and Localization.language, and checks after a restart that LocalPlayer kept every value. A world run starts from the menu, waits for the vehicle, and checks the map loaded its cells while the overlay showed the preparing percentages. Other files adjust the remaining pieces; the scene builder and test helpers are new alongside this.